The connection model no longer builds against the updated base library, whose value containers and connection category enum have changed. The base connection's caption, constructor, id-reassigning copy and default category must compile and behave as before, so saved projects keep loading.

Today the base `Connection` holds an `IntContainer` ID and a `StringContainer` Name and reads and writes them through `Data`. It does this in `Caption` (formatted as "ID" plus id plus name), in the constructor, and in the copy helper, which deserializes a clone and then assigns the new id. The default `Category` returns `EConnectionCategory.None`. The containers now expose their payload as `Value`, and the category enum has no `None`. Its undefined member is `ndef`; that odd lowercase name is unclear, but it is what the enum offers. Other parts of the codebase are being moved the same way: `Min`/`Max` become `MinValue`/`MaxValue`, the specific categories fold into broader groups, and the `EDirection` members are renamed.

I could add a `Data` shim as an extension, but that would leave two names for the same thing, so I'll rename the calls directly. Caption text and copy semantics must stay the same. Whether the renamed accessors change the containers' serialized data contract still needs a look, because old files must keep deserializing. Tests should pin down the caption string for a known id and name, the copy getting the new id while keeping its name, and the base category being `ndef`.